When a mailbox finishes archiving, moving its entry from the current-progress grid into the status report relies on an exception being thrown and swallowed after the row is removed mid-enumeration. The move should complete cleanly, without leaning on a caught exception to end the loop.

At present the code walks the rows of m_statusReport.grdvwCurrent and, when it finds the row for the finished mailbox, adds a summary row to m_objReportDataTable (counts, NSF size in Mb, elapsed minutes, "Done") and then calls Rows.Remove(row). Removing from the collection being enumerated invalidates the enumerator, so the next step throws. The existing comment admits this: the surrounding catch absorbs the exception once the first matching row has been moved. That works by accident. It hides any real error the catch might otherwise report, and it costs an exception on every completed mailbox.

Only one row per mailbox needs moving, so I'll break out of the loop right after the Remove. That is simpler than copying the collection or looping backwards by index. The exception-based comment goes too. One case to keep in mind: if two rows ever matched, only the first would move. That is what happens now, since the throw ends the loop early as well. A test should check that finishing a mailbox leaves one report row and removes the grid row without going through the catch.